The chapter picker checks its boxes by comparing each chapter's stored type against a nested enum, Scriptset.ChapterRow.ChapterTypeEnum. Other parts of the program compare against unrelated enums such as ScriptTypes, Analyzer.ChapterType and ChapterTypeEnum. All of these should agree on a single definition of a story chapter versus front matter, so the "genuine chapters only" and "first three chapters" choices behave consistently.

In the chapter list, each row from scriptset.Chapter is added in ChapterNumber order. Its box is ticked when _checked is set, or when genuineChaptersOnly is set and the row's ChapterType equals ChapterTypeEnum.Normal. It is also ticked when checkFirst3Chapters is set and the row is either not Normal or is among the first three Normal ones, counted by i++ < 3. The counter only advances for Normal rows because the || short-circuits. ChapterType is stored as an int, and the project is moving to one shared ChapterType enum whose Chapter member marks a story chapter. So I compare against (int)ChapterType.Chapter in both places and keep the logic unchanged. That leaves non-chapter front matter still ticked under checkFirst3Chapters.

Other callers, such as the word counter, the readability analyzer and the explorer window, need the same switch. The old nested enum probably needs a check for leftover uses. A test should confirm that only the first three Chapter rows are ticked while TitlePage, CoverLetter, Synopsis and Glossary rows are always ticked.